The win/result view has two problems. It throws when there is no current game, because the chip amount reads the game settings without checking for a game, even though the seat count beside it already allows a missing game. It also plays the win sound for a player whose screen name merely appears inside a winner's name, such as "Ali" when "Alice" won. It should show 0 chips without a game, and play the sound only when the local player actually won.

The chip amount is the stake times the seat count. The seat-count factor already falls back to 2 when `RoomService.CurrentGame` is null. The stake factor calls `RoomService.CurrentGame.Settings().Points` with no such check, so a missing game throws before the view is built. Without a game the stake is unknown, so I give that factor the same null check and use 0, which makes chips 0. I don't invent a default stake, because that would show chips that never existed. The existing comment needs a note about this.

The win-sound check runs an ordinal `IndexOf` on the whole `userName` string. That matches any substring, so short names match longer winners' names. `splits` is probably that string already broken into the individual winner names, so I check for the local screen name with `Array.IndexOf(splits, ...)` as an exact element match. Like the old check, it stays case-sensitive. I still need to confirm how `splits` is built, for example whether its entries can carry surrounding whitespace that would break exact matches. Tests should cover two things. With no current game, the chips are 0 and nothing throws. The sound plays for an exact name match, not for a name that is only a substring of a winner's name.